The mail-building and sending code in this component carries a lot of leftover clutter: temporary variables that only copy a property or argument, declarations far from their first use, an assignment that is overwritten before it is ever read, a loop that walks plain objects and casts each one by hand, and a negated null comparison. None of it changes what the component does, but it makes the message-building path hard to read and review. I want this code tidied so it reads directly, with the generated messages and send behaviour left exactly as they are.

The code today copies values into locals for no gain. When the body starts with "http", it stores Body in OriginalBody before scraping, but Body is never reassigned in that block, so FixLinks can take Body directly and the scraped text can be declared where it is assigned. In the message-building method, strHeader and strFooter are copied from Header and Footer on each record, and strBody is first set to BodyTextRaw, then overwritten with header, body and footer before anything reads it. I still need to confirm that nothing between those two assignments reads strBody. If nothing does, the first assignment is dead and the copies can give way to the properties themselves. The mpl local exists only to feed the priority switch, so the switch can test MailPriority directly.

In the background send delegate, the loop declares TheMail outside, iterates Pending as object and casts inside. A foreach typed as System.Web.Mail.MailMessage does the same cast implicitly and fails the same way with an invalid cast if a foreign item is ever in the list, so it behaves the same and reads better. The single-index send path gets its declaration and cast joined into one statement. IsInPage becomes a plain Context != null test, which is the same logic.

One subtlety is that reading Header and Footer inside the loop, rather than through locals set at the top of each iteration, only differs if those properties change while the loop runs. They are probably plain properties, so that is not a real concern, but I should glance at their getters to be sure they have no side effects. Everything else the loop does, including the Request.Params substitution, the recipient lookup and the IsRegistered branches, I leave as it is. Nothing outside this file needs to change, since no signatures move.

A test should build messages from a small DataTable with a header, footer, priority and format set, and check that each message's body, subject, recipient and priority match what they were before. It should cover one body that is scraped from a URL and one that is not, and check that a pending list sends the same messages in the same order.